The import tests check that booking ERKOS documents or goods-program sales into a voucher ends with the posting form reopened on the right description and period. Today they only read the global import variables, so they would still pass if the form never reopened or ignored those values. They also set up the company piecemeal: the main window is never shown, and the business unit is chosen only in one helper. The tests should check what the user actually sees in the reopened posting form, starting from a company set up the way the main window prepares it.

The ERKOS test ends by asserting on IMPORT_OPIS, IMPORT_DATUM_OD and IMPORT_DATUM_DO. The goods-program test asserts on OPIS_NALOGA_WELNERIO. These are the values the import leaves for the posting form's Load to pick up, but the posting form itself is never examined. If the reopen step broke, or Load stopped reading the globals, both tests would stay green. The outcome that matters is the reopened frmKnjizenje: it should be visible, TextBox6 should hold the description, and DateTimePicker2 should hold the end of the period.

For that reopen to behave as it does for a user, the main window has to be in a realistic state, and today it is not. NewVoucher copies the year's work file (FIRMA_SIFRA_POSLOVNA_GODINA_knjizenjaTMP.mdb) from DIR_TEMPLATE_BAZA if it is missing, building the path with backslashes and then replacing them. UnitGoodsDb sets POSLOVNA_GODINA_TEKUCA, writes erkospath and fills ComboBox3 with the unit. So only the goods-program test gets a chosen unit, and in none of the tests is frmMain actually shown. The setup is spread over helpers that each do a slice of what the main window does.

I plan a single setup helper, Company, that wraps NewData. It sets POSLOVNA_GODINA_TEKUCA to Godina and makes sure the work file exists, using forward-slash paths from the start. It then shows frmMain, adds the unit as PjJib and PjNaziv to ComboBox3 and selects it. Before showing the window I remove frmMain_Load from its Load event. The real start does machine-level work the tests should not run, such as the regional-settings program the later helper mentions. I only want the window to exist and be shown so that the posting form opens inside it. Calling frmMain_Load directly would bring all of that back, and leaving the window hidden is exactly the gap I am trying to close.

With that in place, NewVoucher only clicks Nalog › Novi and returns the form. UnitGoodsDb shrinks to the erkospath update. BankStatement, the ERKOS test and the goods-program test all start from Company instead of NewData. The bank-statement flow therefore also runs with a shown main window and a chosen unit, which is closer to real use. Whether any of those flows reads ComboBox3 in a way that changes their results still needs a look.

Edge cases. Showing frmMain with its Load detached must not leave state that a later Load would normally fill and that the posting form needs. If frmKnjizenje's Load depends on something frmMain_Load sets, the new assertions will expose it, which is useful. The work file is copied only if it does not already exist, so repeated tests in one run reuse it. ComboBox3 gets one item per Company call. That is fine if each Ui.Run starts with a fresh frmMain, but probably worth confirming. The date assertion compares only the date part of DateTimePicker2.Value, since the picker may carry a time.

The tests should then pin down three things. In the ERKOS test, after the import, Forms.frmKnjizenje is visible, TextBox6 reads "ERKOS od 01.03 do 31.03", and DateTimePicker2 is 31 March of Godina. In the goods-program test, TextBox6 starts with "Izlazi od 01.03 do 31.03 dok:R1 - R1". The voucher-line assertions stay as they are.